Tile generation misbehaves when a resource's count is negative. That happens when a grain pair sits both to the left of and above a cell, which leaves grain at -2. That negative weight should count as zero, so the resource can never be drawn and the other resources keep their proper shares. A test should cover this case.

In PuzzleManager's tile generation, the keys of pCounts are walked in dictionary order. Each key takes a slice of [0,1) equal to weight/total, and the first slice containing Random.value wins. The total counts a negative weight as 0, and I'll rely on that for this fix. The per-key probability still divides the raw pCounts[key] by total, so a negative count produces a negative slice. With Grain at -2 and Wood and Stone at 2 each, Grain's slice is -0.5. That pulls the running boundary backwards, so the later slices no longer line up with their intended ranges and the draw comes out skewed.

The fix is to clamp the count to zero when computing the probability, which matches how the total treats it. Then a negative resource gets an empty slice and the rest split evenly. I'll update the comment to state the clamping rule. The existing test gets a second case: 200 draws with Grain -2, Wood 2 and Stone 2 must yield exactly the set {Wood, Stone}. The test is renamed to say that a negative weight counts as zero.